While the settings window is open, typing into the main window loses keystrokes. If I type a period into the text file tab, the settings menus pop open and take the keyboard, so the value never arrives whole. Typing a UDP listen port into the settings menu also breaks off partway, and the opened drop-downs can sit behind the main window. Importing settings says "Settings imported" even when the file is not a settings object or changes nothing. Typed values should arrive intact, and the import message should tell the truth.

Today `OpenMenuSpot` opens every parent drop-down and selects the item whenever the form is visible and `updatedManually` is set. It does not care where the user is typing. So when a key in the main window changes the profile and the mirrored menu value updates, the settings menus open and take the keyboard, and the next keys go there. I add a bail-out for the case where the item's owner strip is not showing and `_publicFunctions._mainProgram` contains focus. The user is then working in the main window with the menu closed, and there is nothing to reveal. When the menu is already open, I still want the spot shown. I raise each drop-down with `BringToFront`, because the main form probably comes to the front on its own updates. After `Select`, I give focus back to a `ToolStripControlHost`, so a text box that lost the keyboard gets it back.

The all-axis max/min box writes its text into the yaw, pitch and roll boxes and then returns early. Those writes probably move the menu spot to the other boxes, so I call `OpenMenuSpot(box)` before returning to bring the user back to the box they are typing in. The main form's tab rebuild also steals focus by clearing pages. It now skips the rebuild when the pages are unchanged and the first page is not to be selected, which works together with this.

For import, the comment notes that `ImportFromJson` leaves the registry unchanged for a file that is not a JSON object. I compare `ExportToJson` before and after the import. If they match, I report that nothing was imported. A file with identical settings gets the same message, which the wording covers. A test should type "40" into the txt period box and "47311" into the UDP port box with the settings window open, using real keystrokes, and check that both full values land in the profile.